When CSV columns carrying the item-specific prefix are imported, the item specific's name is built by removing every occurrence of the prefix from the header, not just the leading one. With prefix "IS_", a header "IS_IS_X" becomes "X" instead of "IS_X". Only the leading prefix should be stripped, so names that contain the prefix text keep it.

Today both branches name the item specific with header.Replace(profile.ItemSpecificPrefix, ""). One is the combining path, taken when CsvCombineItemSpecifics is on and there are more than 30 values. The other is the single-entry path. Replace strips the prefix wherever it occurs, so a header with the prefix text inside it is mangled. The comment even records this: "IS_IS_X" becomes "X". I'll switch both branches to header.Substring(profile.ItemSpecificPrefix.Length). This code only runs for headers already known to be prefixed, so the prefix is at the front and cutting its length is exact. A TrimStart-style approach would repeat the same fault, so Substring is the right choice.

I should probably confirm that the check selecting these headers is a StartsWith test that uses the same comparison. If it is case-insensitive, the Substring result still holds because only the length matters. The comment above the combine call needs to describe the new behaviour. A test should pin down "IS_Size" → "Size" and "IS_IS_X" → "IS_X" on both branches, at 30 and at 31 values.